The damage handling in EntityZombie is hard to read. The variable that holds where the blood effect appears is called pointRingSpawn, which has nothing to do with blood. The code also sets up a temporary newHit and a temporary chance that are used once and then thrown away. Anyone tracing where the "Impact Flesh" particle spawns, or how often a zombie drops an item, has to untangle this. I want the names to say what the values are for and the one-use locals gone. Gameplay must stay exactly as it is.

On the server, the damage path starts a point at the zombie's position. For a melee or bullet damage source, it moves that point to halfway between the hit point and a point on the zombie's vertical centre line at the hit's height, using a Lerp with 0.5. It stores the result in newHit and then copies it into pointRingSpawn. Later it plays "Impact Flesh" at pointRingSpawn. The drowning case adds its own water-ring position from transform.position, but it first passes the "Impact Flesh" call, which reads this variable. The drop logic rolls UnityEngine.Random.Range(0, 6) into chance and spawns a random item from itemsToSpawn when the roll is 0. Range with int arguments excludes the upper bound, so the drop chance is one in six.

I'll rename pointRingSpawn to bloodPoint, because its only reader is the flesh impact effect. The Lerp result will go straight into bloodPoint in both the melee and bullet branches, and the comparison will sit inline in the if. I'm keeping the two branches apart rather than merging them, even though they compute the same thing. Each casts to a different damage-source type, and the bullet branch goes on to more logic after the point is set. Merging them is a larger change than a cleanup should make.

Nothing should change at runtime. The random call is made once in both forms, so the random sequence is the same, and bloodPoint still falls back to transform.position for other damage sources. The other files in this cleanup rename locals the same way, so no callers need updating. A test should check that a melee or bullet hit at a known point puts the blood effect at the midpoint, that other damage puts it at the zombie's position, and that drops still happen about one time in six.